The DPA75C norm report code uses vague local names that make it hard to follow. The chart builder holds its plot area in `pArea`. Both general-value methods, the table one and the text one, parse the "measser" value into a variable called `num`. The related table code in another file does the same thing with `num` and `tempString`. Readers have to trace each of these back to learn what it holds. The names should say what the values are, and report output and control flow must not change at all.

In this file the chart method stores `chart.PrimaryPlotArea` in `pArea` and later adds the series to it. `AddGeneralValueInformation` and `AddGeneralValueInformationTxt` each call `int.TryParse` on the "measser" value into `num`. Each returns early if parsing fails or if `num < 6`. The name `num` hides the fact that this is the measurement series count. The same count drives the loop over `NormDPA75C.AddCharge` in the table code elsewhere, so using one shared name for it across files makes the link obvious.

I'll rename `pArea` to `plotArea` and `num` to `measSerCount` in both methods. I'm keeping the name close to the "measser" key so a reader can search from one to the other. In the sibling file, `num` becomes `measSerCount`, `tempString` becomes `temperature`, and the loop comment about indices changes to match. Refactoring the duplicated parse-and-guard into a helper would be tempting, but that goes beyond a naming cleanup, so I'm leaving the structure alone. The comparisons stay exactly as they are. A count that doesn't parse still returns early, and the threshold stays `< 6`. The known oddities stay too: Substring throws on an empty temperature, and "3.5" passes an earlier double check but fails the int parse. I'm only keeping the comments about them accurate.

These are purely local renames, so nothing outside the methods refers to these names. Compiling the project and checking that every use was renamed is the main check. A regression test could compare report and text output for a sample source before and after. It should cover a series count of 5 and of 6, which sit on either side of the guard, and a count that does not parse.